From the title screen, pressing Start does not get the player into the game. Nothing sets up the main menu scene, and the objects the rest of the game expects to find are missing: level difficulty, the level database, audio and ad handling, push-notification rewards, and a full loading screen. A first start should create the save, grant the starting 500 currency and land on the main menu without errors. A later start should offer Continue and keep that save. This matters because the game cannot be played past its first screen.

Right now `Register` wires up only the "StartMenu" scene. That scene builds an EventSystem, the Account and the LevelManager, plus a loading screen that has an overlay, a black overlay and a loading bar image. It also builds the start canvas with its Start and Quit buttons. The Start button probably loads "MainMenu" through the loading screen, and no builder is registered under that name, so the trip ends there. Even with a main menu scene in place, code reached from it probably looks up long-lived singletons such as LevelDifficulty, Database and the audio managers. None of those exist yet, so I'd expect null references or a menu with no data behind it.

I'm registering a "MainMenu" builder that lives in its own partial file. The cross-scene objects stay in StartMenu, because the title screen runs first and these objects persist across scenes. If I built them in MainMenu, returning to the menu would likely create duplicates or rebuild state. So StartMenu gains a LevelDifficulty and a Database, filled from the shared Data helpers so the numbers live in one place. It also gains an "Ads" object carrying the mediation, video and AdMob handlers, the FCM bridge, and the push-notification reward manager. On the audio side, ZenmerexAudioManager and AudioManager share one mixer from Data.Mixer. AudioManager's music and SFX sliders sit on a hidden options panel and are wired to SetMusicLevel and SetSfxLevel. It gets one UI clip for every UISounds value, which means any sound the code asks for by enum resolves to some clip.

ZenmerexAudioManager probably reads its settings asset from resources by its FileName. So in `Register` I also put Data.Audio() under "WelbeVel/" plus that name, before any scene builds. Whether the path prefix matches what the manager actually loads still needs a look. The loading screen needs the pieces its scripts reach for: a ProgressBar tied to the existing loading bar with a progress text, a tips label driving LoadingScreenTips, LoadingText with its own text and tip fields plus a couple of tip strings, and ShowAdWhenLoaded. I set SceneDelay to 0.5f so the transition waits a moment, and I add StartFakeLoading as well. Importing UnityEngine.UI lets the start button lookup use plain Text. I'm also adding a using for System.Collections.Generic.

There are edge cases to watch. The loading components must find non-null text and image references, or they'll throw while the scene loads. The mixer is created lazily and cached, so both audio managers get the same instance. The UI clip loop depends on Build.Clip returning something usable for every enum name. The main menu side, meaning tabs, currency display and camera, is handled in the new partial file, and the Data class and tests change alongside it.

Tests should pin down the player's path rather than the internals. On a fresh boot with the tutorial flag set, the start button reads "New Game". Clicking it and waiting lands in the "MainMenu" scene, the currency text shows 500, and the output contains no "Exception". After a restart the button reads "Continue", and continuing still shows 500. A second test checks that a tab opens its own menu and closes the FlagShip menu, and that changing the account's currency and raising the change event updates the shown text.